Getting the current Windows principal through a loopback Negotiate handshake sometimes fails or returns a principal built from a missing identity. The client side can finish authenticating and reach the return before the server-side callback has stored the remote identity. The method should reliably wait for the server side to finish, so the principal is always built from a fully established identity.

Right now the method starts a TcpListener on loopback and calls BeginAcceptTcpClient. In that callback it wraps the accepted stream in a NegotiateStream, calls AuthenticateAsServer and assigns RemoteIdentity to the captured id variable. The calling thread meanwhile connects as the client, authenticates and then goes straight to new WindowsPrincipal(id). Nothing orders the end of the server callback before that return. The client handshake can complete while the callback is still between AuthenticateAsServer and the assignment, or still disposing the stream. In that case id is still null, so WindowsPrincipal throws and the outer catch swallows the failure.

I want a ManualResetEvent that the callback signals and the caller waits on before it builds the principal. The Set has to go in a finally block so that a failed server-side authentication, or a failed EndAcceptTcpClient, still releases the waiter instead of hanging it. I considered swapping to AcceptTcpClient on a separate thread and joining it, but that would restructure more of the method than an event does. Closing the event after WaitOne is fine because the callback has already called Set by then. One edge case remains: if the server side throws, id stays null and the existing catch handles it, same as today. A test should call the method repeatedly and assert that it always returns a principal whose identity matches the current user.